GameManager (and a few related scripts) use throwaway joke names for real state: `lol` and `lolAmmo` for the lists of pooled traffic and ammo, `lel` and `lel2` for the red and white crosshair colours, a local `lel` for the boss HP label position, and `dd` for the double-damage light colour. Anyone reading the slow-down, speed-up or crosshair-flash code has to trace each name back to where it is set to learn what it holds. Rename these so each name says what it is. Gameplay, timing and colours must not change at all.

Right now GameManager keeps two ArrayLists, `lol` and `lolAmmo`. At setup it creates both, gets every child Transform with inactive ones included, and adds objects tagged "Traffic" to `lol` and objects tagged "ammo" to `lolAmmo`. `lol` is then looped over in the slow-down method, PlayerSpeedUp, FullSpeed and the drive-away sequence. Each loop touches only active cars and calls goSlow, setSpeed or driveAway. The two Color fields `lel` and `lel2` are parsed from "#FB0000AD" and "#FFFFFFAD", which are a translucent red and a translucent white. LockedOnFlash toggles the crosshair image between them every 0.07 seconds, and several spots reset the image to `lel2` after stopping crosshairRedFlash.

Nothing is broken in behaviour. The problem is only that these names carry no meaning. It gets worse because `lel` is also the name of a local Vector3 in the method that places the boss HP text. That local hides the field of the same name, and a reader can easily mix the two up. I'll rename the fields after what they hold: `pooledTraffic` and `pooledAmmo` for the lists, `targetRed` and `targetWhite` for the crosshair colours. The HP label local becomes `hpTextPosition`, which also ends the clash with the field. `dd` in DoubleDamage becomes `doubleDamageColour`. The comment at the child-scan loop mentions the lists by name, so it has to follow the rename or it will point at names that no longer exist.

I considered going further, for example swapping ArrayList for a typed List<GameObject>, or folding the four nearly identical "loop over active traffic" blocks into a helper. The code invites both. I'm holding back because this is meant to be a pure rename that I can verify by reading it. Changing collection types or restructuring loops would bring in behaviour risk that needs separate review. The same goes for LockedOnFlash's unrolled sequence of colour swaps: I leave its shape and its 0.07 timing exactly as they are and only swap the names.

The same cleanup reaches into neighbouring scripts, and those changes have to land together or the build breaks. In Ferrari, `posLol` becomes `touchWorldPosition`, and the tyre particle locals `lew` and `rew` get descriptive names. BossDead's `lel` bool becomes `hasRigidbody`. BossCar2's misspelled `redFlashStared` becomes `redFlashStarted`. Nade's public `TufLol` becomes `Throw`, which means every caller has to change with it. BossCar calls it, and BossCar2 calls Molotov's own `TufLol`, which has to be renamed too. The NadeParams doc comment also mentions the method by name. Because `TufLol` is public, I need to search the whole project for other references, including anything wired up by string such as SendMessage or animation events. A plain compile would not catch those.

There are edge cases. None of these fields are public or serialized, so no scene or prefab data refers to them and no inspector values get lost. Private fields get their value from code, and Unity serializes only public fields or ones marked SerializeField. `Throw` is a public method name, not a field. It doesn't collide with any UnityEngine or MonoBehaviour member I know of, but I'll confirm there is no ambiguity in Nade or Molotov.

For testing, the thing to pin down is that behaviour is identical. After the slow-down, PlayerSpeedUp and FullSpeed, active pooled traffic should move at the same speeds as before, and inactive pooled cars should be left alone. The lock-on flash should still alternate red and white and end on red. Boss grenades and molotovs should still launch and land as before. The boss HP label should still sit 40 above and 20 left of the target marker.